In JointController, the local variables in the connected-body chain walk and in the renderer toggle carry generic names: rigidbody, gameObject and componentsInChildren. These names shadow familiar Unity member names and say nothing about their role, so the code is harder to read. They should say what each value is, with behaviour left exactly as it is.

The method that walks the joint chain starts from m_joint.connectedBody. For each body it ignores collisions between this part's collider and that body's collider, if there is one, using bIgnore. It then moves on to the next Joint's connectedBody and stops when a body has no Joint or no connected body. The loop variables are named rigidbody and gameObject, the same names as the inherited component properties, so a reader can't tell at a glance whether gameObject.collider means this object or the connected one. The renderer toggle similarly stores GetComponentsInChildren<Renderer>() in componentsInChildren, which names how the value was fetched rather than what it is.

I'll rename them to connectedBody, goConnected and renderers, in the same spirit as the bPressed and savedColour renames in BottomBarButton. I'm keeping this to renames only, with no restructuring of the loop or the ternary, so the logic is visibly unchanged. Every use inside each scope has to change together. In particular the IgnoreCollision call must still pass base.collider as the first argument. There's no behaviour change, so the existing behaviour of collision ignoring along the chain and renderer enabling is all a test needs to keep confirming.